Searching items by pinyin initials gives wrong matches for a block of Chinese characters. Some characters whose pinyin starts with "b" are classified under "a", so typing "b" misses them and "a" wrongly finds them. Initials should follow the standard GB2312 boundaries.

The first-letter lookup maps a GB2312 code to a pinyin initial through a chain of contiguous ranges. The 'a' range currently runs from 0xB0A1 up to 0xB0E4, and 'b' starts at 0xB0E5. That upper bound is too high. The standard split between syllables starting with a and with b falls at 0xB0C4/0xB0C5. As a result, every code from 0xB0C5 through 0xB0E4 is reported as 'a' when it should be 'b'. Those are probably the early "ba"-type syllables. The cause is a single misplaced boundary, not the overall approach.

I only move that one boundary. I end 'a' at 0xB0C4 and start 'b' at 0xB0C5, so the ranges stay contiguous and non-overlapping, as the comment says. The 'b' upper bound of 0xB2C0 and the later ranges stay unchanged. A test should check the edges: 0xB0A1 and 0xB0C4 map to 'a', while 0xB0C5, 0xB0E4 and 0xB2C0 map to 'b'. Results cached from the old mapping may need a look.